The large-attachment confirmation dialogs in the mail compose form mix two sets of result ids. Some buttons and the default-button setting use the task dialog's own result values, while the result handling compares against Windows Forms dialog results, and a comment admits that closing the dialog may report either cancel id. This makes it unclear which Yes or Cancel a given check matches, and it risks a silent mismatch. All standard buttons and checks in these dialogs should use one consistent set of result ids.

Right now the form builds its large-attachment prompts with TaskDialogButton entries whose ids come from casting TaskDialogResult.Yes and TaskDialogResult.Cancel to int. DefaultButton is TaskDialogResult.Yes too. The first prompt compares Show(this) against TaskDialogResult.Yes. The second prompt's switch has to accept both TaskDialogResult.Cancel and DialogResult.Cancel, because closing the dialog may report the Windows Forms cancel id rather than the one our Cancel button carries. So the two enums are tangled: our buttons use one set, and the close path uses the other.

The fix that avoids more dual checks is to use DialogResult for everything. I will cast DialogResult.Yes and DialogResult.Cancel to int for the button ids, the default button and the comparisons. The Cancel button and a close by the window then both come back as DialogResult.Cancel, and the switch can keep a single case. I prefer this over keeping TaskDialogResult everywhere because the close path is the part we don't pick, and it already speaks DialogResult. The existing comment says ids below 100 are the common dialog results, and custom ids go above that. The DialogResult values are small, so that split should still hold, but I want to check the custom button ids in that block to be sure none of them collides.

Other call sites that build task dialogs with TaskDialogResult ids probably have the same mismatch and need a look. A test should pin down a few things. Closing the dialog without a button and pressing Cancel must both return early. Yes, the default button, must go on to send. The first "large message" prompt should go on only on Yes.